In the contract rate form, if I add a new rate row and then select a different, already-reviewed row and withdraw its approval, the new row should still count as an unsaved change. Closing the form must still ask "融资租赁合同利率数据改变 \r\n 是否保存！" so I can keep or drop it. Withdrawing one row's approval must not silently save, or silently lose, an edit I haven't confirmed.

Unsaved state is tracked by comparing the LVLIST table with rateTableBackup, using IfDataTableHasChanges. In the failing scenario, the user types a new rate into row 2, clicks the other row and presses 取消复核. After that, exit no longer finds a difference. So the withdraw flow, or a refresh it triggers, probably either saves the new row or resets the baseline. That still needs a look. Two related weaknesses are plain. First, gvList_FocusedRowChanged indexes uiDataSet.Tables["LIST"].Rows by gvList.FocusedRowHandle. A grid handle is not a table index once the view is sorted or filtered, and it may point at no row at all. Second, after saveLlBg() the flow carries on even if the table still differs from rateTableBackup.

I'll take the focused row from gvList.GetDataRow. When that returns null, I'll clear txtBusinessType, txtHtbh, txtLessor, txtLessee and the rate grid instead of indexing. After saveLlBg(), if IfDataTableHasChanges still reports "HasChanges", I'll return rather than continue. A save that didn't take then can't pass as done. The test should seed a second reviewed rate row, add a new row, withdraw approval on the other row, and then click 退出. It should check that the save prompt appears and that answering No closes the form.